The number-entry parsing code is hard to follow because its local variables have meaningless names: a success flag called `flag`, split results called `array`, `array2`, `array3` and `array4`, and parsed values called `value` and `value2`. Someone reading how exponents and fractions are combined has to keep tracking which array holds what. Give these locals names that say what they hold, so the parsing paths can be read and reviewed without guesswork. Parsing results, return values and the rules for integers, doubles and negatives must not change.

The parsing method in `NumberEntry` turns `Text` into a double through several paths. When `hasExponent` is set, it splits on 'E'. If `isFraction` is also set, it splits the first half on '/'; when that gives two parts, the quotient is multiplied by ten to the exponent. Otherwise the '/' sits in the exponent half, so the mantissa is multiplied by ten to the exponent's numerator and then divided by the denominator. A plain fraction splits the whole text on '/'. Any exception sets the result flag to false and sets `value` to 1E-08. After that, `isPositive` decides whether to negate. The validation method further down checks the current input's `bw` flag with `int.TryParse`, then its `bx` flag with `double.TryParse` using invariant culture, and rejects negatives when `bv` is set.

The logic is not the problem. The names are. `array`, `array2`, `array3` and `array4` hide which split each one comes from. That matters most in the exponent-fraction branch, where `array[0]`, `array[1]`, `array2[...]` and `array3[...]` all appear within one branch. In the validation method, `value` for the int result sits next to a double out parameter of the same name in the parsing method, and `value2` says nothing. The names I plan to use are `mantissaAndExponent` for the 'E' split, `mantissaParts` and `exponentParts` for the two '/' splits that depend on where the slash falls, `fractionParts` for the plain fraction, `success` for the flag, and `intValue` and `doubleValue` for the TryParse outputs.

I am keeping this to renames only. It is tempting to restructure, for example by sharing one helper for the repeated `double.Parse(..., CultureInfo.InvariantCulture)` calls, or by folding the two fraction branches together. That would mix a behaviour-sensitive change into what should be a review where nothing can move. The `new char[1] { 'E' }` split forms also stay as they are. The members `bv`, `bw` and `bx` on `currentInput` have unclear names too, but they belong to another type. Renaming them means touching their declaration and every use, so I leave them here. Whether they get clearer names elsewhere still needs a look.

On edge cases, nothing should shift. The failure value of 1E-08 and the negation that runs after the catch must stay. So must the order in which the integer check runs before the double check, and the `bv` rejection for values below zero in both checks. The new names must not shadow anything in scope. `intValue` and `doubleValue` are new identifiers inside their method, and `success` replaces `flag` at all three points: declaration, catch and return. I need to make sure no reference to the old names is left behind, because the build will catch that but a partial rename would not compile.

Other files in the project are probably getting similar cleanups. Within this file, the comment about the slash sitting in the exponent half still reads correctly with the new names. The comment above the integer check still describes the `bv` rule accurately.

A test should pin down current behaviour before and after. "3E2/4" should parse to 75, as the existing comment states. A case with the slash in the mantissa half, a plain fraction like "1/4", and a plain exponent should each give the expected value. Malformed text should return false with the value at 1E-08, negated when `isPositive` is false. For validation, negative integers and doubles should be rejected when `bv` is set and accepted otherwise.